The CDR files have two rollover problems. The hourly rollover moves the daily and weekly files on, but it never creates last month's file. Separately, when a call begins just before midnight and is written after the day changes, the write can roll the day's files back by the call's own date. Both rollovers should follow the clock, so the period files stay consistent.

The hourly timer block calls RenameToYesterday and RenameToLastWeek with the clock time and true. It never calls RenameToLastMonth, so lastmonth.cdr only appears when a record happens to be written. Write does call all three rename helpers, but it passes cdr.startCallB.Value as the current time. Inside the helper, the loaded file's start date is compared with currentTime.Date, and the file is renamed when they differ. Take a call that started at 23:59 and is written after midnight. The hourly rollover has already made today.cdr today's file, but the call's date is yesterday. The mismatch then triggers another rename, which shifts today's file into yesterday.cdr and overwrites the real yesterday file. The comment there even says the call's date is used on purpose.

One option is to keep the call's date and special-case calls that span a rollover. It is simpler for Write to pass DateTime.Now, the same as the timer, so both paths agree on what "today" means. The record still goes into the current period. I'll add RenameToLastMonth to the timer and update both comments. A test should seed yesterday, today and a previous-month thismonth file, then wait for a writer's first tick to produce lastmonth.cdr. It should then write a record whose start is a minute before midnight and check that it lands in today.cdr while yesterday.cdr stays unchanged byte for byte.